When grid lines are reordered by a sort, the current line changes. Today the selection stays at the same row index, so after sorting the current record is a different customer. The current record should stay the same one wherever it lands, so that its page is what the grid shows afterwards.

Today, when the sorted order differs, the code saves ginst.CurrentLine as a row index. It then moves each line, taken by bookmark, to the end, and at the end it selects that same saved index again. The lines have been permuted by then, so the saved index now points at whatever record happens to sit there. For example, after sorting by VIP, the grid ends up on the wrong customer and shows the wrong page. The fix is to remember the current line by its bookmark, through LineBookmark, before reordering. Afterwards I resolve it back with LineFromBookmark. Bookmarks follow the record through MoveLineTo, and indexes do not.

An edge case is the state with no current line, where CurrentLine is negative. In that case I keep -1 and must not call LineBookmark. Whether LineFromBookmark(-1) followed by SelectLine does the right thing for "no line" still needs a look.

A test should pin down that sorting by the VIP column keeps Ada, the current customer, selected. Because she sorts last, the grid should then show her page with row 1 and not row 2.